The sign-up screen test only checks the Google path: after the terms are accepted and the user backs out of Google sign-in, the screen is ready again. Facebook is never exercised. Neither is the log-in screen, which has its own Facebook button and an e-mail form. A cancelled Facebook sign-in that left a spinner up or a dimmed button, on either screen, would slip through unnoticed. So would a log-in screen that stops signing in after such a cancel. The test should cover both social buttons on sign-up, Facebook on log-in, and then a working e-mail log-in.

Today the test starts the sign-up activity and checks that the Google, Facebook and e-mail buttons have text. On the main looper it then ticks the terms checkbox and taps Google in one step, and runs the started intents. Last, it asserts that the Google progress bar is gone, the error label is gone and the activity is resumed. A finally block finishes the activity, and the test checks that no new uncaught exceptions appeared on the main looper. It covers only one of the two social buttons on one screen.

What I want to pin down is the same for every social button: the user taps it, leaves the sign-in screen that opens with back, and lands on a screen they can use right away. That means the button's progress bar is gone, the button is at full opacity (not left dimmed as if still busy) and the activity is resumed. The steps and checks are the same for each button, so I'll put them in one private helper that takes the activity, the button id and the progress-bar id. It takes a plain Android Activity so the sign-up and log-in screens can both use it. I'll add the alpha check because a screen that hides the spinner but never restores the button would pass the present checks while looking disabled.

On sign-up, the checkbox tap becomes its own step, since the terms only need accepting once. Then Google and Facebook each go through the helper, and the error label is checked once after both. Ordering matters: doing Facebook right after Google proves the first cancel leaves nothing behind that blocks the second.

Next comes the log-in screen. Once sign-up is finished, I start LoginActivity from the application, run the intents and take the top activity. After a cancelled Facebook sign-in there, I want proof the screen still works end to end. So I fill in the seeded e-mail and password from ServiceFixture and tap the log-in button. Sign-in is asynchronous, so the test becomes async Task and waits with ServiceFixture.Eventually until the activity is finishing. Then it asserts that the member session holds the seeded e-mail. I run the started intents once more before the crash check, so anything the log-in starts gets a chance to throw on the looper.

One thing to check: the log-in part sits outside the try/finally, so a failed assertion there leaves that activity open for later tests. The sign-up screen is already finished at that point, so at least the two activities never overlap. The final exception check still counts from the starting crash total, so a crash on either screen fails the test. The test relies on the field ids loginEmail, loginPassword and login, and on facebookButtonProgressBar being present on both layouts. Those ids are what the test already reaches for, but I should confirm the login layout actually has them.

The name and summary change to match: cancelled Google and Facebook sign-ins leave both the sign-up and log-in screens ready, and the e-mail log-in then signs in. System.Threading.Tasks has to be imported for the async signature.